When the operator cancels the centre alignment, or the panto or Z-tilt capture fails, the measurement carries on anyway. Later steps or screens can still run, or the process can stay alive with no window. Each of these aborts should simply end the application cleanly.

Right now, when ManualShoot is set, continueMeasuring takes the result of AlignCenter. A false result only skips CapturePanto and CaptureZTilt, and only outside Mobile mode. Whatever the method does after that block still runs. In Mobile mode a cancelled alignment changes nothing at all. Program now runs the message loop with no main form, and every screen closes itself, so a path that opens nothing and never calls Application.Exit probably leaves the process running with nothing on screen. There is a second problem: Application.Exit only posts the shutdown and then returns to its caller. So after CapturePanto fails, CaptureZTilt is still called, because continueMeasuring is still true.

I'll exit and return straight away when the alignment is cancelled. That check goes before the working-mode test so it covers Mobile mode too. I'll also return after each existing Application.Exit. That is simpler than threading continueMeasuring through the rest of the method. Tests should check three things: a cancelled alignment opens no further dialog in either mode, a CapturePanto failure never reaches CaptureZTilt, and the process actually terminates.